The scenes the headless host builds are too thin to play a game through. Menus show no Accept, Skip, Continue, Quit, Spin or Double Coins buttons. The player has no physics body and no explosion on death, and there is nothing under the start point. Several show/hide and unlock animations never fire the events the controllers wait for, so flows stall. The HUD and leaderboard rows lack their texts and sprites.

I want the built game to be drivable end to end through the host's commands, such as "click Skip", "wait" and "show". That way tests can cover launch, play, death, continue, game over, gifts, the roulette and skin unlocks.

Today `Menu<T>` adds a CanvasGroup and an Animator and always calls `MenuClips`, which registers Show and Hide clips of 0.35 seconds. Beyond that, each scene method wires only a few references. The build helper's `Fill` gives empty engine children to the fields it can. It leaves script references and anything whose name contains "prefab" to the scene code. So every button a controller listens to, every prefab it instantiates and every script it calls has to be set here, or it simply isn't there. That is why the menus have no clickable buttons and why `HealthScript` has no explosion to trigger. The player has only a BoxCollider2D and no Rigidbody2D, which probably means its collisions never report.

The gift animation shows the cost of the fixed `MenuClips`. It is built through `Menu`, which already registered Show and Hide, and then gets a second Show clip on top. I don't want to drop the helper and register clips by hand everywhere. Instead I'll give `Menu` a `showTime` argument that defaults to 0.35, where 0 means "the caller registers the clips". Then the gift animation can have one Show clip of its own, carrying its sound, happy, explosion and open events, plus a normal Hide. `MenuClips` in the build helper goes away with this. The slider item's Trance and UnlockRandom clips need float arguments for `FadeSkinToWhite` and `RevertWhiteFade`, so `Clip` has to take an object argument and fill either the string or the float parameter.

For the player I'll add a kinematic Rigidbody2D and the Player layer. I'll also add an ExplosionController with explosion and death-clip prefabs, the clip getting a Destroyer so it cleans itself up, and hand it to `HealthScript`. Until real stage blocks exist, the stage gets one trigger floor on the Ground layer just below the start point. `LayerMask.NameToLayer` returns -1 for an unknown name, so the Player and Ground layers need to exist in whatever the host uses for layers. That still needs a look. Each skin now gets its own prefab with the slider-instance component, and the slider item gets its container, floating movement and animator. I'm pulling that into its own method because the clip tables are long.

The skins menu and the roulette animate a child in and out: SkinButtons on ShowUI, HideUI and HideButtons, and Spin on ShowSpin and HideSpin. Those clips call a show/hide-child handler with the child's name. Because ShowUI is what reveals SkinButtons, the panel has to start inactive. Likewise the tournament's claim buttons start at alpha 0 and not interactable, so they only appear when the controller fades them in. The roulette gets eight prize panels with fixed types and amounts. Its try-again and duplicate buttons are referenced but not used by the flows, and left to `Fill` they would probably show up as stray buttons. I'll create them under an inactive parent.

The HUD needs score, stage and multiplier labels. The rival rows need name and score labels and a Hide clip that ends in `OnHideCompleted`. Leaderboard rows need prize icons, position marks and backgrounds, loaded through a small sprite-array helper that also replaces the badge loading.

Tests should drive the host as a user would. Launch should show the MainMenu and Game scenes with Skip and Connect buttons. Skip on a first play should reach PLAYING with a player instance, and on a later play it should reach the skins menu. Score and coins should survive a restart. State changes should stop the old state at once and play the new one after its delay. Beyond that, the continue, game over, gift and roulette menus should each be walked through their buttons, asserting that the animation-completion events move the state on.